Across the codebase, many expressions carry casts that do nothing: boxing an enum to object before calling ToString, casting literal false to Boolean, and similar. They clutter the code and hide what it actually does. These should be cleaned up, with behaviour unchanged.

In this file, dispName boxes Target (a Window enum) to object before calling ToString. Elsewhere the code assigns (Boolean)false to isFinished and IsStarted in start() and in the method that calls onEnd. Calling ToString directly on the enum resolves to the same override and still gives the enum's name, such as "Front", for the inspector label. The bool literals need no cast. So removing the casts changes nothing at runtime. It is a readability fix that fits the same sweep in other files, such as BrowsableAttribute((System.Boolean)false), (Int32)(i+1), and the (via.Component) and (IPlayerStatus) casts.

I keep the edits to casts that are provably identities. I don't touch anything where a cast picks an overload or changes the type. That is why the (Component)(object)mesh casts elsewhere stay, and why only the (Component)null side of those comparisons goes. There is no new behaviour to test. It is enough to check that the build passes and that the inspector label and the start/end flag state still behave the same.